When a user changes a rate input bound directly to the estimate project, nothing recalculates and nothing is saved. This covers general cost, undefined work, temporary works, taxable profit, VAT, project-management heavy-equipment factor, BIM toggle and uplift, and quantity contingency. The derived rates go stale and the edit can be lost. Editing any of these should refresh the consulting rates and persist the project.

The project's property-changed switch already reacts to some properties. It calls RequestSave for some, and for WorkTypeDisplayName and WorkType it refreshes the consulting-cost rates. The rate fields that the tabs bind straight onto EstimateProject, such as GeneralCostRate, VatRate, ProjectMgmtApplyBim and QuantityContingencyRate, fall through to no case. So editing them neither triggers the rate recalculation nor marks the project for saving.

I'll group those property names into one case that calls DebounceUpdateConsultingRates and RequestSave. Debouncing matters because each keystroke in a numeric box fires a change. The catch is re-entrancy. The rate pass itself writes back to the project, which would raise these same notifications and could loop or record a false edit. So the case bails out while _updatingRates is set. I should confirm that the update routine sets that flag around its writes. A test should check that editing VatRate schedules a recalculation and a save, and that property writes made during a rate update do neither.